In the social code, the field that holds the scene's FriendlyMatch is named matchInvitation, which reads as if it held an invitation rather than the match component. A friend entry also tests a bool with "== true". Tidy both for readability, with no change in behaviour.

In this friend-entry class, Awake caches the scene's FriendlyMatch through FindObjectOfType into a field called matchInvitation. The name describes one thing the component is used for, sending an invitation, instead of what the field holds, and that makes call sites read oddly. PlayerInfoPopUp uses the same field name for the same lookup, so I rename it to friendlyMatch in both places and keep the two consistent. Every use in each file has to change with it, including PlayerInfoPopUp's SendFriendlyMatchInvitation call. The lookup itself stays in Awake as before.

While I'm in the file, I simplify the display-name check. It becomes plain showSocialPlatformName && !string.IsNullOrEmpty(userName), and the logic is identical: the platform user name replaces the display name only when the flag is set and the user name is non-empty. None of this changes behaviour, so there is nothing new for a test to pin down. A compile plus the existing invite and name-display paths should cover it.